The code is cluttered with fully qualified framework names such as System.IO.Path, System.IO.File and System.IO.Directory, even where the short names would resolve. In the callback test-mailbox code this makes simple file handling hard to scan. I want these spelled with the short names, matching the tidy-up happening across the codebase. Behaviour must not change: posts still land as separate files, and collecting still returns and removes only matching requests.

In the test-directory branch of Callbacks, posting builds a per-owner folder under TestDir, creates it, and writes the request as a new file named with an upper-cased GUID and ".json". Collecting lists the "*.json" files in the uid's folder, decodes each, and deletes and returns only those whose share parses as a Guid that passes mine. Every file-system call there uses System.IO.Path, System.IO.Directory or System.IO.File in full, which is noise. I plan to drop the namespace prefix and leave each call, its arguments, the try/catch wrappers and the return values exactly as they are. Similar prefixes elsewhere (the logo folder paths, JsonIgnore attributes, System.Action, System.Net.EndPoint, Receiver.PieceKey inside Receiver) get the same treatment, so the style ends up consistent.

The risk is name resolution, not logic. I still need to confirm that System.IO is in scope for this file, probably through an existing using or implicit global usings. I also need to make sure no type in the Fenroria namespace or any imported namespace is called Path, File or Directory, because that would either break the build or quietly bind to the wrong type. A compile is the main check. The existing callback tests should still pass unchanged: a post yields a distinct GUID-named file, and a collect removes only the requests that mine accepts.